A scheduled task given a very long run limit, such as thirty days, gets abandoned almost as soon as it starts instead of being left to run. Long limits should be honoured, so long-running jobs are not cut off early.

The schedule presumably watches each running task against its run limit and abandons it once the limit passes. Thirty days is more milliseconds than an int can hold, so my guess is the limit is narrowed to a 32-bit millisecond count or handed to a wait or timer that rejects or wraps such values. That would turn a huge limit into a negative or immediate one. The related poll test with a thirty-day interval points the same way. I still need to check exactly where the schedule turns the run limit into a timeout.

I would rather clamp or split long waits at the point of waiting than cap the limits users can pass in, because a thirty-day limit is legitimate. Zero, negative and infinite values must keep whatever behaviour they have now. The test starts a Blocker under a 100 ms pulse with a thirty-day limit, waits until it is running, and asserts it is not abandoned within a second.